Navigating the project tree is inconsistent. Callers reach the same relationships through several overlapping members: one for the topmost project item, one for the parent project, one for child projects. The climb to the top item and to the owning catalog also goes through an indirect step rather than the plain parent link. We want one consistent way to walk the tree, so behaviour is predictable. We also want the project data class to carry the extra amount, flag, serial-number and identifier values it currently lacks.

Today `GetTopXm` starts from `Transform()` and keeps calling `Transform()` while the result is an `XmItem`. It returns the last `XmItem` reached, or `this` if nothing above is one. The catalog lookup below it works the same way. It stops at the first item whose leading code segment does not start with "*", whose split result is non-zero, and whose `Transform()` is a `GcCatalog`. Otherwise it moves on to `ParentXm` and in the end returns null. Going through `Transform()` for what is really "the node above me" ties both routines to whatever that method does. It also leaves callers free to use `GetMostParent` as another name for the top-item lookup. I switch both climbs to `Parent`, so the loop and the catalog check read the direct tree link. Callers elsewhere move from `GetMostParent`, `ParentXmitem` and `XmCollection` to `GetTopXm`, `ParentXm` and `XmItems`. I still need to check that the old and new members agree in every case those callers hit. The cases that matter most are gcl mode, where siblings are grouped under the same top parent, and `Level == 0` items that have a parent project.

A test should pin down four cases. A root item returns itself. A nested item returns its outermost `XmItem` ancestor. An item whose parent is a `GcCatalog` stops there. A "*"-prefixed code skips on to `ParentXm`. Alongside this, the data class next to `DEFINE`, `DesignMode` and `Showxmtz` gains plain auto-properties for the missing amounts, flags and strings. These are probably filled by code that still needs a look.